The profile window still refers to login-type names that no longer match the way login types are named across the rest of the project. This breaks the build and risks showing the wrong WeChat or iOS guest entry. It should use the same names as everywhere else, so the right entry shows for each login.

The profile window compares Global.loginType against LoginType.WE_CHAT and LoginType.IOS_GUEST_TENCENT in two places. One is the check that adds the WeChat enter privilege to the nick info when privilegeEnter is positive. The other is the switch that picks which enter object to activate. Elsewhere the project now uses LoginType.WX, LoginType.QQ and LoginType.iOSGuestTencent. Global.isWeiXin compares against LoginType.WX, the daily task item uses iOSGuestTencent, WX and QQ, and the share and language code use WX. The old spellings here probably no longer resolve. I only rename the constants to match and leave the logic alone: the privilegeEnter > 0 test, wcEnter showing when privilegeEnter <= 0, and the QQ case.

I could swap the WeChat check for Global.isWeiXin, but the switch needs constants anyway, so I keep the file consistent and just rename. Global.loginType is an int and the casts are kept, which should be harmless. Other files that still use older names (WeChat, weChat, guestTencent, qq) probably need the same pass. A test should pin down that a WX login shows wcEnter only without privilege and an iOS guest Tencent login shows iOSGuestTencentEnter.